The dashboard gauges and lamps get stuck in a few ignition sequences. The air pressure needles hold their last reading when the engine stops with the key still on, and turning the key to on alone starts them following brake pressure. Turning the key off during the two-second lamp self-test does not cancel it, and afterwards the blinkers can fail to show. Switching the vehicle type from bus to van and back leaves the RPM background hidden. Needles should read zero unless the engine runs with the key on, the self-test should stop when the key turns off, and each vehicle type should always show its own background.

Today the air pressure needles follow brake pressure while the key is at 0 or above. The engine flag only gates the float handler. The IgnitionKey handler starts `SimulatedRotation` on any key at or above 0, whatever the engine state. When the engine stops, nothing resets the needles, so they sit at the pressure angle until the key goes to -1. `SimulatedRotation` rereads its target every frame through a delegate, but that delegate always returns the pressure value. So a stall while the needles are still rising lets them finish at the pressure angle. My fix is to gate both handlers on `_isEngineRunning && _keyState >= 0`. The delegate itself returns 0 when that condition fails, and the engine-off branch calls `InitialState()`. Making the delegate return 0 is better than stopping and restarting coroutines, because the running motion simply turns toward zero on its next frame.

For the lamps, the key handler starts `InitialAnimation(2)` without keeping the enumerator, so key -1 cannot stop it. It only forces the indicators off, and the test then keeps running. `_isInitialAnimation` probably stays set and suppresses later blinker updates. I'll keep the enumerator in a field and stop it through `coroutineService` on key -1. I'll also clear `_isInitialAnimation` there, because the coroutine's own cleanup never runs once it is stopped. I still need to check that a second key-0 while a test is running behaves sensibly, since it overwrites the field.

The RPM background code disables the other vehicle type's image but never re-enables its own. After bus, then van, then bus, both end up hidden. Each branch should set its own image's `enabled` to true after swapping the sprite.

The tests should pin each of these down. At pressure 8.0, the key at -1 with the engine running returns the main needle to 135. Key 0 moves it to 279. Engine off returns both needles to 135. Cycling the key with the engine off keeps it at 135. A stall five frames into a rise ends at 135. For the lamps: key off mid-test leaves BeamLights off after 101 frames, and the left blinker then lights with the engine on. For the backgrounds: van then bus re-enables the bus image and disables the van one. The old test name no longer describes the behaviour, so it gets renamed.